The routine that rebuilds and re-signs a stored electronic fiscal document (CFE) is full of noise around its procedure calls. Before nearly every call that returns text, a scratch string is blanked or preloaded. A separate scratch date holds the CAE expiry with its time cleared. Results are copied through the scratch string into their real variables. This is repeated across seven document types and makes the code hard to read and review. I want the code tidied so each call's purpose is obvious. The generated XML, signature, stored hash and stored signed content must stay exactly as they are.

Today, for each document kind (Etck, Efact, Erem, Eresg, Efact_exp, Erem_exp, Eboleta), the routine fills the IdDoc fields, then sets GXt_char1 to "" and calls prcfechahoraastring_old to format A102FECabTmstFirma into Tmstfirma. It fills the CAE id and the Dnro and Hnro range, then sets GXt_char1 to "" again. Next it stores DateTimeUtil.ResetTime(A109FECAEFVD) in the field GXt_dtime2, passes that to prcfechaastring, and trims the result into Fecvenc. Similar blanking comes before the "CFEVer" prcgetparm call. After signing, GXt_char1 is loaded with AV49FEHash, passed as the out argument of prcobtenerdigitoshash, and copied back into AV49FEHash. The same round trip happens for AV82FIRMARDOCUMENTOSENTABLAEXTERNA with prcgetparm.

Each of these parameters is declared out at the call site. C# requires the callee to assign an out parameter before it returns normally, and the callee cannot read the value the caller put there. So every "GXt_char1 = ..." just before such a call is a dead store. Preloading GXt_char1 with AV49FEHash or AV82FIRMARDOCUMENTOSENTABLAEXTERNA has no effect. The copy back only moves the returned value into a variable that could have been the out target in the first place. GXt_dtime2 is a named holder for a value used once. Its only other appearance is the reset to DateTime.MinValue in initialize and its field declaration. Before I delete it I need to confirm nothing else in the file reads it.

The fix I intend is the smallest one. I drop the dead blanking stores. I pass DateTimeUtil.ResetTime(A109FECAEFVD) straight into prcfechaastring. I pass AV49FEHash and AV82FIRMARDOCUMENTOSENTABLAEXTERNA directly as out arguments. Then I remove GXt_dtime2 from the fields and from initialize. GXt_char1 itself stays, because its result is still trimmed into Tmstfirma, Fecvenc and the version. I could go further and pull the seven near-identical blocks into one helper. That would change the structure and risk mixing up which sub-object each field lands in, and the goal here is readability without any change in behaviour, so I leave the blocks as they are. The comments about the version, the date-only expiry, zero values for the special CAE fields, the six-character hash and the "S" parameter still describe what happens and stay where they are.

I see one edge case. Before, the hash and the parameter went through a copy, so AV49FEHash and AV82FIRMARDOCUMENTOSENTABLAEXTERNA changed only if the call returned normally. Now, if a callee assigned its out parameter and then threw, the caller's variable could already hold the partial value. That only matters if something catches the exception and then reads those variables. That probably does not happen here, but I want to check how errors from these procedures are handled. For GXt_char1 the change makes no difference, because it is overwritten before every read.

Nothing outside this file needs to change. The procedure signatures stay the same, and only their call sites get simpler. I do need to check that the file still compiles once the field is gone.

A test should take a stored document of each of the seven types, rebuild it, and compare the output with what the current code produces. It should check Tmstfirma, Fecvenc (date only, no time part), the version taken from "CFEVer", and the special CAE handling when the value is zero and when it is not. It should also check that FEHash is the first six characters of the digits from prcobtenerdigitoshash. Finally, it should confirm that the signed content is handled the same way when FIRMARDOCUMENTOSENTABLAEXTERNA is exactly "S" and when it is anything else.